Several lookups that read documents from Subiekt misbehave. The invoice search by note builds its date range from culture-formatted dates, so under a day-first culture such as pl-PL it searches the wrong days. The search by original number ignores the requested document type when the number matches exactly. The routine that adds a product feature leaves a throwaway product object open, and the document reader leaves its recordset open if a read fails partway. Lookups should return the same results whatever the thread culture, respect the type filter, and release the objects they open.

IdKontrahentaNaFsZUwaga puts od.ToShortDateString() and @do.ToShortDateString() straight into the SQL literal, and its comment admits the format follows the current culture. Under pl-PL, 5 March 2025 becomes a dotted day-first string that the server can read as a different day or month. The other document query, the one the SimpleDokInfo comment names PobierzDokumenty, already uses yyyy-MM-dd, so I write both bounds with ToString("yyyy-MM-dd") and update the comment to match. Parameters would be cleaner, but every query in this helper is concatenated for an ADO Recordset.Open. A fixed format keeps the change small and consistent with the rest. The test should set a document's date to 2025-03-05, switch the thread to pl-PL, search for that date, and restore the culture in a finally block.

In Dokumenty_ZnajdzWgNrOryg the base condition is an exact match OR a LIKE on the number followed by a bracketed suffix. When typDok is given, something is probably appended with AND. AND binds tighter than OR, so the type filter only restricts the LIKE branch, and an exact-number match comes back whatever its type. Wrapping the two alternatives in parentheses fixes that. A test should assert that searching the ZK document's own number with another type, "2", returns -1.

DodajCecheTw creates a product through sub.TowaryManager.DodajTowar() only to read tw.Cechy, and never saves or closes it. I call tw.Zamknij() right after reading the features so the Sfera object is released. I should still check that closing it has no side effect on the feature list the method queries next.

In the first method the Recordset is declared inside the try, and the catch swallows the exception, so a failure partway through leaves the recordset open. I move the declaration above the try and close it in the catch only when State equals 1, because calling Close on a recordset that never opened would throw inside the handler. The catch still swallows the error as before. Only the cleanup changes.